The controller code still uses the old enum member names from the data engine model. That model has renamed them: the include selection type is now `MemberSelectionType.Include`, and the old `IncludeMember` name no longer exists. Several other enums were renamed in the same way. Because of this, the controller layer does not compile against the updated model. Every place that builds an include-style member selection needs to use the current name. The behaviour must not change: filter slicing, drill-through slicing and breakout filters should select exactly the same members as before.

In this file, every member selection is built with `MemberSelectionType.IncludeMember`. That happens in the loop that moves dimensions onto the Filters axis and selects the given member lists. It also happens where members at a position on an axis are pinned, in the loop over hierarchies and members, in the breakout path, and when each dimension of a slice gets a `MemberSelection` with last argument 0. The enum now exposes `Include` instead. So these references are just stale names. Nothing here is a logic problem.

The fix I'm going with is to rename every occurrence, keeping each call's arguments and order as they are. I considered an alias or a compatibility constant on the model side, but that would keep two names alive for one value, and the model has clearly moved to the shorter names. The surrounding logic stays the same: the `continue` checks, the `dim.Move(Axes.Filters)` calls, and how names are collected from `Grid.MembersOnAxis`. I need to make sure I catch all uses in this file, including the one inside the `new MemberSelection(...)` constructor, because a single missed reference still breaks the build.

Other files need the same treatment for the other renames in the model. In the drill code, `MemberTypes.Regular` becomes `MemberTypes.Member` and `DrillModes.ExpandAsymmetric` becomes `DrillModes.Asymmetric`. In the selection code, `MemberModes.Names`/`Keys`/`UniqueNames` become `Caption`/`Key`/`UniqueName`. `Repeater.Layouts.Down` becomes `Vertical`, and there is a permission rename. I'll check the remaining callers project-wide with a full build. A test should confirm that selecting members for a slice or breakout still produces include selections for exactly the requested unique names. It should also confirm that dimensions outside Filters are still moved there first.